Finishing the second workout setup step is inconsistent with the workout editor. Its validation alerts use their own titles and messages instead of the shared "Error" title. After a successful save, the view model handles the flow and the page does not stop its busy spinner or navigate anywhere predictable. The exercise list's item template should also be set explicitly. Saving a new workout should validate, persist, clear the dirty state and land the user on the main page.

Today the Done handler on SecondSetupPage checks two things: that there is a warmup or at least one exercise, and that the workout name is not blank. It shows alerts built from the NoExercisesIn*/NoWorkoutName* resources. Then it starts BusyIndicator and hands everything to context.ConfirmWorkout() on a background task, so the page itself never turns the spinner off or decides where to go. The workout edit page is moving to a Save path that validates with HasWarmupTime/NumOfExercises, calls CommitChange, then ResetIsDirty. I want setup to follow the same shape. So both validation alerts switch to AppResources.Error with WorkoutWithoutWarmupNeedAtLeastOne and WorkoutNameCantBeEmpty. The save becomes a local async SaveWorkout that awaits context.Commit(), resets the dirty flag, and then on the main thread stops the spinner, pushes MainPage, removes this page so back doesn't return to setup, and logs "SetupDone".

This means the view model needs Commit and ResetIsDirty, and those new resource strings need to exist. Whether ConfirmWorkout is still used elsewhere needs a look. The exercise template moves to a page-level LoadExerciseTemplate, so the constructor assigns ExerciseList.ItemTemplate right after InitializeComponent. Tests should check both validation branches block saving. A valid save should commit once, clear IsDirty, and leave MainPage on the stack without the setup page.